The character shop has three faults. After the branch that plays the character animation and updates the main menu's character button, the change is not saved as character data, so it can be lost after a restart. Refreshing the skill buttons can throw when the level-up skill buttons are hidden. And once the free level-up button has appeared, the coin level-up button never returns, even after moving to a character that is not owned or that the player can afford. The choice should survive a restart, the refresh should not throw, and the buttons should match the focused character.

In the branch that plays the character animation, calls ChangeCharacterData on the main character button and runs RefreshUI, the code then calls SaveBoardData. That looks like a slip: the state that just changed belongs to the characters, and board data is unrelated. The right call is SaveCharacterData. The test side reads the flip_character_data pref, so a test can check that this value reflects the character after that branch runs.

The skill refresh hides skill_Btn[2] and skill_Btn[3] whenever activeIsLevelUpBtn is false, and then sets their price labels through GetComponentInChildren<Text>(). Without the include-inactive flag, Unity skips inactive objects. So on a hidden button the lookup returns null and setting .text throws. I could guard the label update behind activeIsLevelUpBtn, but the price should still be correct when the buttons reappear. Passing true is simpler and always keeps the label current. The tests collect engine exceptions whose stack trace mentions "Character", so a run that focuses characters whose skill buttons are hidden should end with no such faults.

In the free level-up check, freeBtn is shown and levelupBtn hidden only when three things hold: more than 600000 ms (ten minutes) have passed since CHARACTER_LEVEL_UP_TIME, the focused character isBuy, and the player cannot afford its price. Nothing ever reverses that. I'll add an else branch that hides freeBtn and shows levelupBtn, and extend the comment to say so. The trigger condition stays as it is. I'm not resetting isChangeFree in the else branch; whoever reads it elsewhere still needs a look. A test should swipe from a qualifying owned character to one that fails any of the three conditions, and check that the coin button is back and the free one is gone.